The WeChat endpoint controller does a few things it shouldn't. The verification page puts the caller's signature into its "failed:" text exactly as sent, markup included. A POST with a bad signature still triggers the one-time menu setup before being rejected. The JS-SDK config response includes the raw jsapi ticket, which the page doesn't need because the signature is already computed server-side. I want the echoed signature HTML-encoded, bad POSTs rejected before any setup runs, and the ticket left out of the config. The tests should cover all three.

Today Get answers a mismatched signature by concatenating postModel.Signature straight into the "failed:…" content. Post calls initMenu and sets isInit before it runs CheckSignature.Check, so any request can cause the menu to be built. The config action returns an anonymous object that carries jsapiTicket next to appId, nonceStr, timestamp and signature. The controller changes are small: wrap the echo in System.Net.WebUtility.HtmlEncode, move the signature check to the top of Post so it returns "参数错误！" first, and drop jsapiTicket from the Data object. I'm keeping the existing reply texts so the WeChat verification flow behaves as before.

For the Get test, I'm changing the wrong signature from "bad" to "<bad>" and expecting the content to start with "failed:&lt;bad&gt;。". A plain word would pass whether or not encoding happens. The correct-signature case still has to echo "hello" unchanged.

For Post, the test needs an observable side effect of initMenu. It probably writes App_Data/weixin/menu.json under the base directory, so I'll delete that file first, call Post with a bad signature, and assert both the "参数错误！" reply and that the file doesn't exist afterwards. I still need to confirm that initMenu really writes to that path. Post needs a ControllerContext, so I'll build one from the existing test Context helper, probably an HttpContextBase stub. One edge case: isInit is static. If another test already ran a valid Post, initMenu won't run again and the check proves little. Deleting the file beforehand at least keeps the assertion from passing because of leftovers.

For the config test, I'll assert that the returned object's type has no jsapiTicket property. The signature still has to match, so I'll compute it from JsApiTicketContainer.TryGetJsApiTicket("wxtest", null) instead of reading the ticket from the response. The Post test also needs System.IO for Path and File.